The device enumeration code names the device state enum in full, as NAudio.CoreAudioApi.DeviceState.Active, while other types from the same namespace are used by their short names. This makes the file noisy and inconsistent. It should read cleanly, and device listing must behave exactly as it does now.

DeviceService lists output devices with EnumerateAudioEndPoints(DataFlow.Render, …) and input devices with EnumerateAudioEndPoints(DataFlow.Capture, …). Both calls pass NAudio.CoreAudioApi.DeviceState.Active spelled out in full. Yet MMDeviceEnumerator and DataFlow are already written by their short names, so the namespace is clearly in scope. Shortening to DeviceState.Active is a pure readability cleanup. It belongs to a broader tidy-up that also drops unused usings and needless locals in other files.

The one thing to check is whether the full name was hiding a clash. A DeviceState enum in the project's own model namespace would make the short name ambiguous or bind to the wrong type. I need to confirm that nothing else named DeviceState is imported here. The compiler would flag an ambiguity, but a silent rebinding is what I really want to rule out. Behaviour must not change: only Active devices are enumerated, and each one is disposed right after its ID and FriendlyName are copied. A test that lists render and capture devices should give the same results as before.